Packing an unsigned number (byte, ushort, uint or ulong) with NetPack.Pack3 does not work: the value is written with the wrong type tag and payload size, or packing fails outright. Unpack3 also does not read these values back. It turns them into null without consuming their bytes, so every value after them is misread. Unsigned numbers should round-trip in their original order and come back as ulong. Signed 8-byte integers should come back as long.

In Pack3's unsigned branch, the loop stops at the first entry of MaxValues that n0 is greater than or equal to. That is the opposite of picking the smallest width that holds the value. The tag becomes 23+bi, and the payload array is bi bytes long. Copying the 8-byte little-endian buffer from LittleEndianBitConverter.GetBytes into that shorter array with CopyTo throws. On the reading side, Unpack3 has no branch for tags 23 to 31, so they fall into the catch-all. That branch yields null and leaves offset unmoved, which desynchronises everything after it. I will select the first width where n0 <= MaxValues[bi] and tag it 24+bi. I will then copy only bi+1 low-order bytes with Array.Copy. This way the tag minus 23 always equals the byte count, and the reader can decode it uniformly. I still need to check that the last entry of MaxValues covers ulong's full range, so bi never runs past 7. Otherwise the copy length would exceed what GetBytes returns.

Unpack3 gets one branch for tags 23 through 31. Tag 23 is read as a signed 8-byte long, which is probably what signed integers are written as elsewhere in Pack3. Tags 24 to 31 are read as unsigned values of type-23 bytes. Each is assembled little-endian from the top byte down, and Require guards truncated input. Unsigned inputs therefore come back as ulong, whatever their original width. I will update the catch-all's comment to say it now covers only 0x00 and tags Pack3 never writes. Tests should round-trip byte, uint, a ulong above 32 bits, and negative and positive signed values in sequence. They should also check that truncating a multi-byte unsigned payload raises ArgumentOutOfRangeException.